The typed registry helpers for RegistryKey, GetValue<T> and SetValue<T>, can only be called as plain static calls with the key passed as an argument. Callers want to use them fluently on a key instance, so registry code reads naturally and stays concise.

RegistryExtensions is an ordinary non-static class. GetValue<T> and SetValue<T> take the RegistryKey as their first parameter. GetValue<T> reads the value with a default and converts it through Convert.ChangeType. SetValue<T> writes the value with a RegistryValueKind that defaults to DWord. The class name suggests extension methods, but C# only allows extension methods in a static class and requires `this` on the first parameter. So I make the class static and mark the key parameter with `this` on both methods. The other members, such as ValueExists, are already static, so making the class static should not break them. The one risk is that something creates an instance of RegistryExtensions or inherits from it, and that still needs a look.

Overload resolution needs care. RegistryKey already has its own GetValue(string, object) and SetValue(string, object, RegistryValueKind). Instance methods win over extension methods whenever they apply. A call like key.GetValue("x", 5) would therefore bind to the built-in method and return object, not T. For the same reason, key.SetValue(name, val) with only two arguments would go to the built-in SetValue and would not get the DWord default. Call sites in other files that switch to the fluent form need checking for this. Existing static calls keep working unchanged. Tests should check that the extension form converts a DWORD to string and writes a DWord by default.